The text box and text label controls do not connect their help-description event or their IsEdited property to the shared control interfaces. Code that works through those interfaces therefore cannot reach either member on these two controls. Both controls should hook up their help-description event and IsEdited the same way the other controls do, so that help text and edit state reach callers that use the interfaces.

In this file, both valrevexTextBox and valrevexTextLabel declare a public OnHelpDescriptionChange event of type HelpChangeHandler and a public read-only IsEdited property that returns Base.IsEdited. Neither member has an Implements clause. The neighbouring members are bound: OnValueChange to DatapointCustomControl.OnValueChanged and PassError to valrevexCustomControl.OnError. Across the other controls the bindings disagree. Some bind the help event to DatapointCustomControl.OnHelpDescriptionChange, one to valrevexCustomControl.valrevexOnHelpDescriptionChange, and some bind IsEdited to valrevexCustomControl.IsEdited. The interfaces probably now declare OnHelpDescriptionChange on valrevexCustomControl and IsEdited on DatapointCustomControl. If so, these two classes leave those interface members unimplemented, which VB would likely reject, and interface callers miss them.

I will bind OnHelpDescriptionChange to valrevexCustomControl.OnHelpDescriptionChange and IsEdited to DatapointCustomControl.IsEdited in both classes, so they match the other controls. I will not rename the members or route them through separate private wrappers. Both are already public, and existing callers that use the class directly keep the same names. Other controls are being aligned alongside, and the exact interface definitions still need a look. A test should compile the project, handle OnHelpDescriptionChange through a valrevexCustomControl reference, and check that IsEdited read through DatapointCustomControl matches Base.IsEdited.